The posting export writes free-text fields such as matchcode, company name, person name, address and city straight into double-quoted CSV fields. If a customer's name or address contains a double quote, the exported line breaks. The importing accounting system then misreads the columns or rejects the file. These text fields should be escaped so that any value exports as one well-formed quoted field.

Right now each field is built by putting a literal quote, the raw property value and another quote around it. A company name like Müller "Bau" GmbH therefore closes the field early. Every column after it shifts, and the record is corrupt for whatever parses the file. The standard CSV rule is to double any embedded quote inside a quoted field. I'll apply that to the fields most likely to hold user-entered text: Matchcode (after the existing Left(39) truncation), CompanyName, the combined LastName + " " + FirstName, Adress and City. Calling Replace on a null string would throw, where plain concatenation used to give an empty string. So each of these is coalesced to string.Empty first. The name pair needs no coalesce because concatenating with " " never yields null. I'm probably also assuming Left can return null for a null input, so I'll coalesce its result too.

One subtlety: I escape Matchcode after truncating to 39 characters. So a quote-heavy matchcode can come out longer than 39 characters in the file, but it is never cut in the middle of an escaped pair. Other quoted fields such as Salutation, Country, PostalCode, NationalBIC and the account values stay as they are. They probably hold codes or picklist values, though that is worth a second look. A test should export a posting line whose company name, name, address and city contain quotes. It should check that the quotes are doubled and the column count is unchanged, and that null company, address or city values export as empty quoted fields.